The app never gets the machines' list of remote files. The repository that tracks which machine bundles are stored gets a provider with no server address, and nothing tells it to fetch. As a result, the lobby cannot tell how much of each machine is already downloaded. The list should come from the remote resources server named in the dynamic config at servers:remote_resources_url. It should be fetched during start-up, before the machine icons are shown. The app-start test should confirm a machine's bundle file appears in the list.

Right now the lobby module builds a RemoteResourceBundleRepository for machines around a RemoteResourceProvider created inline. That provider gets an HTTP client factory and a JSON deserializer for a dictionary of machine id to RemoteMachineResource lists, but no address. RemoteResourcesUrl can be overridden, so the base class probably expects a subclass to supply the address. The provider is also not registered in the container, so the bootstrapper has no way to reach it and call Initialize. Nothing ever fills its list.

I'll add a small private sealed subclass inside the module. It takes the URL in its constructor and returns it from an overridden RemoteResourcesUrl, and it keeps the same deserializer. I'll register it as a single instance of IRemoteResourceProvider<int, RemoteMachineResource>, with the URL read via GetValueSafe<string>("servers:remote_resources_url"). The repository will then resolve that same instance instead of building its own, so whatever Initialize loads is what the repository sees. Keeping the bundled repository and its machines.json settings unchanged limits the change to the data source. If the key is missing, GetValueSafe probably yields null; I still need to check how the provider behaves with that. Also, because the URL is captured when the provider is first resolved, the dynamic config must be loaded before then.

The common bootstrapper has to await Initialize on the provider after the games info is set and before AddMachineIconsAssetsIds runs. The app test should serve a resources folder containing bundles/machine52/icon.png. It should then assert that GetRemoteResources(1) returns exactly one entry, with file name machine52.zip.